When the X button on any gamepad, or J on the keyboard, is pressed in a rumble match, the rumble options screen opens even when there are only a few wrestlers in the championship roster. The options screen should open only when the roster is larger than three wrestlers.

Right now the X/J handler checks only `Match.name == "rumble"`. If that holds, it plays "titleselectsfx", looks up the "rumbleOptions" scene object and brings it up. It never considers how many wrestlers are in `singleChampWrestlers`. With a small roster the rumble options probably make no sense, and they may even lead the menu into a broken state. My fix is to add `singleChampWrestlers.Length > 3` to the existing condition. That is the smallest guard, and it matches where the decision is already being made. Hiding the button text would not help, because the input would still fire.

The edge case is a roster of exactly three. Because the check is strictly greater-than, three still blocks the options and four allows them. When blocked, no sound plays and nothing opens. I still need to confirm that `singleChampWrestlers` is filled in before this input is handled, and whether any prompt that advertises the option should also be hidden. A test should check that three wrestlers blocks the options and four opens them.